Two tests set up Vetera as the player's crime base with copied setup code, and the copies have drifted. The save-and-load test skips the base's six-days-ago time, so its base may not match a won gang trial. Both tests should build the same, complete base.

The save-and-load test adds town_vetera to _territoryList, sets _crimebase, sets _crimeValue[500] to 1 and creates the "Your lads" virtual party. The enterprise test does all of that too, and it also sets _campaignTimeDictio[500] to six days ago. Its comment says that is how MovInChk sets it, so the hangout and warehouse are ready. The save test leaves that timestamp out. So it probably checks a base that a real trial never produces, and whatever reads that timestamp still needs a look.

I'll move the fuller setup, comment included, into one helper in the shared Play class, which the save test already imports statically. Both tests will call it. Fixing only the save test would leave two copies to drift again. The test files then drop their Settlements and Localization usings, and the enterprise test picks up the static Play import. What matters is that the reload test still finds the paymaster after the assign steps, now on a complete base.